The projected Windows.Gaming.UI types are incomplete. GameBar's static properties (IsInputRedirected, Visible) and GameChatOverlay's statics depend on activation-factory references that have no definition. GameChatOverlayMessageSource cannot be created from C#, because `new GameChatOverlayMessageSource()` has no public constructor, even though the runtime class is default-activatable. The activated-event-args class exposes IActivatedEventArgs but has no way to obtain that interface from its native object. The namespace should build, the statics should resolve, and callers should be able to construct a message source and use the activated args, the same as other projected namespaces.

Right now several members in this namespace call into ABI helpers with object references that the classes never produce. GameBar's IsInputRedirected and Visible pass `_objRef_Windows_Gaming_UI_IGameBarStatics` to the IGameBarStaticsMethods helpers. GameChatOverlay probably uses `_objRef_Windows_Gaming_UI_IGameChatOverlayStatics` for its static entry point in the same way. Neither property is declared. The activated-event-args class implements `IWindowsRuntimeInterface<IActivatedEventArgs>.GetInterface()` through `_objRef_Windows_ApplicationModel_Activation_IActivatedEventArgs`. That accessor probably falls back to a creation helper when `_activatedEventArgsObjectReference` is null, and the helper has no body. GameChatOverlayMessageSource has only the internal constructor that wraps an existing native reference, so managed code has no way to activate one.

The fix follows the shapes the related projections already use. For the statics, I add a private static property on each class. It lazily caches the activation factory in `_staticsObjectReference` with `??=`, calling `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name ("Windows.Gaming.UI.GameBar" or "Windows.Gaming.UI.GameChatOverlay") and the matching statics IID from `ABI.InterfaceIIDs`. I could resolve the factory eagerly in a static constructor, but that would force activation-factory lookup whenever the type is touched, and the lazy `??=` is what the neighbouring printing and syndication types use. A race there only means two threads may each fetch a factory and one wins. That is harmless because the factory is the same object.

For the activated args, I write a NoInlining helper that does `NativeObjectReference.As(IID_...IActivatedEventArgs)` and publishes the result with `Interlocked.CompareExchange` against null, then returns whatever the field holds. CompareExchange is the right tool because the reference is per instance and could be requested from several threads. If a second QueryInterface loses the race, its result is dropped and every caller sees the single stored reference. NoInlining keeps the cold path out of the hot property getter, matching the other lazy-interface helpers.

For GameChatOverlayMessageSource, I add a public parameterless constructor. It chains to the base constructor that takes `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation-factory reference `_objRef_Windows_Gaming_UI_GameChatOverlayMessageSource`, the default-interface IID for IGameChatOverlayMessageSource, and `CreateObjectReferenceMarshalingType.Agile`. That is the default-activation pattern used for Printing3D3MFPackage and SyndicationLink. The class is sealed and has no factory parameters, so the parameterless activation path fits and no args struct or callback is needed.

The new code leans on fields I need to confirm exist in this file: `_staticsObjectReference` in both GameBar and GameChatOverlay, `_activatedEventArgsObjectReference` in the args class, and the `_objRef_Windows_Gaming_UI_GameChatOverlayMessageSource` accessor. I also need to check that the IGameBarStatics, IGameChatOverlayStatics and IGameChatOverlayMessageSource IIDs are declared in `ABI.InterfaceIIDs`. If GameChatOverlay already defines another static reference that shares `_staticsObjectReference`, two different interfaces would fight over one cache slot, so that needs a look. The same pattern is spreading to other namespaces such as ForceFeedback and Printing3D in parallel, so consistency there matters more than local novelty.

Tests should pin down a few things. GameBar.Visible and IsInputRedirected must return without throwing on a machine where the class is registered. Repeated reads must reuse one cached factory reference. `new GameChatOverlayMessageSource()` must yield an object whose MessageReceived event can be subscribed. The activated-args `GetInterface()` must return a valid IActivatedEventArgs pointer and return the same underlying reference on repeated and concurrent calls.